Several small dialogs in the GUI, TemplateMaker and Utilities namespaces still carry the Windows Forms designer's unused `components` container and a Dispose override that only disposes it. This is dead boilerplate that clutters each form and suggests cleanup that never happens. Remove it, and keep every dialog's behaviour the same.

In this form, and in the matching dialogs like SetRotationDlg, the class declares a private `System.ComponentModel.Container components = null` field. It also overrides `Dispose(bool disposing)` to dispose `components` when it is non-null, then calls `base.Dispose`. As far as I can tell nothing ever assigns `components`. The designer only creates it when a non-visual component such as a ToolTip or Timer is added, so the override probably does nothing beyond the base call. I'll check each InitializeComponent region to make sure none of them references `components` before I delete the field. If one does, that file won't compile, or it will leak if I only drop the override.

Deleting both pieces lets the base Form.Dispose handle everything, and child controls still get disposed through the Controls collection. I prefer that over keeping an empty override, which would only be noise. I'm applying the same edit to all six dialogs together so they stay consistent. There is no logic to test here. The check is that the build succeeds and each dialog still opens, closes and disposes without errors.